Many test classes catch engine log output on their own, each subscribing a handler to the log event in a slightly different way. Some lock the list because other tests' threads may log, some don't. Some unsubscribe only on the happy path, and one helper never unsubscribes at all, so its handler keeps collecting for the rest of the run. In the scene-script tests each captured line also carries the log type in front of the text. I want one shared, reliably cleaned-up way for tests to capture log lines. Every test should read captured messages the same way, as plain message text.

In these scene-script tests the Logs helper builds a List<string> and attaches a callback to Application.logMessageReceived that adds the log type, a space, and the text. It runs the action and detaches the callback in a finally block. That part is tidy, but the other suites each repeat the pattern with their own differences. The Electric test locks its list, and the SDK and coupon suites subscribe in the constructor and unsubscribe in Dispose. The Fish test detaches only if the assertion before it passes. The Errors() helper in the Lua test never detaches. Leaked handlers and unlocked lists make later tests flaky, and the fix belongs in one place in TestWorld rather than in each suite.

I'm adding a disposable capture to TestWorld that subscribes when it is created and unsubscribes on Dispose. It exposes a Lines snapshot and a Count of lines containing a given text, which matches what the coupon and SDK suites already compute. Every suite then switches over. Here, Logs becomes a using block that runs the action and returns log.Lines while the capture is still open. The return type changes from List<string> to string[], so the two declarations of its result change to match.

The shared capture records only the message text. The two expectations in this file therefore drop their type prefix: "Error Setup Blue torch on Inspector" becomes "Setup Blue torch on Inspector", and "Log item1" becomes "item1". I accept that the CatchTheBlueTorch test no longer pins that the message is logged as an error. That is the cost of one uniform format, and a type-aware check can come later if it matters. The Electric test's comment says other tests' threads may log, so a capture that is open during the tick could pick up foreign lines. Whether the shared capture guards against that still needs a look. The tests should go on asserting the exact sequence of messages, and each capture must be disposed even when an assertion fails.